The update-order sorter in ZENTEZO.Structures.Updaters still refers to members the current structure model no longer offers: the old lower-case priority field, detail entries that wrap their element, the prism's middle point, the old origin property and the old point type. It also reads priority under a different name than the one it writes. As a result the updaters do not work against the current model. The sorter should build and behave as before against the current model: it should order and group elements by their update priority, find dependent details from the elements they join, and give elements a priority based on their distance to the average centre of the second sort group.

Right now the sorter is split in two. `Sort` and the grouping method order and group `this.Elements` by `element_priority`, but the distance pass further down already assigns `secdat.ElementPriority`. Those are two names for one idea, and only the second fits the current element type. I will read `ElementPriority` in every place, so the value that gets written is the value that gets sorted on. The comment on `Sort` needs to name it the same way. The comment also says that `OrderBy` is stable, so elements with equal priority keep their order in `Elements`. That stays true.

The two lookups for dependent details go through `x.Elements.Any(s => items.Contains(s.Element))`, which assumes each detail holds wrapper entries around an element. In the current model a detail exposes the joined elements directly as `structures`. The finder in the other updater is moving to `x.structures.Any(s => elements.Contains(s))` as well, so I will use that form in both places here, and I will take `detail.structures` as the array to loop over in the recursive search. I keep the condition itself as it is: not the same detail, `IsDependent`, and it shares an element with the sort-id group.

The distance pass is the part that takes the most care. The average used to be built from `BolPrizma.Middle` into an `STPoint`. I will average `CenterOfGravity` into a `ZENTEZO.Graphics.Vector3d`, which is probably the type that property already returns. The origin used to be `BplOrgin` on every assigned element. Now I take `MinPoint` from a `StructureElement`, and any element that is not one falls back to `Vector3d.Zero`. I thought about adding an origin member to the base class. That would spread the change further than the sorter needs, because the priority logic only makes sense for real structure elements anyway.

The old skip test was `Same` and the distance call was `Distance`. I replace them with `==` and `DistanceTo`. I still need to check whether `==` on `Vector3d` compares exactly or within a tolerance. If `Same` had a tolerance, then points that are almost equal will now get a tiny distance instead of keeping their old priority. The stated example should still hold: an origin at (3,4,0) against an average at (0,0,0) gives 5. There is a fallback edge case. An element that is not a `StructureElement` gets Zero as its origin, so when the average happens to be the zero point, it keeps its old priority instead of receiving a distance. An empty second group still makes `Average` throw, as the existing comment says. I am not changing that here.

Other code has to change along with this. The priority, sort id and order flag need to be available on `StructureBaseElement`. The element-update finder should take its `Structure` from the first element, falling back to the current container, and pass it to the detail and group lookups instead of relying on a shared `master`. Groups move to `StructureGroups`, and they need a `HaveCommonElement` that accepts base elements. The dependent-detail finder should add `DetailConnections` to the stack instead of walking the assembly series, and the detail-used-elements path should read `StructureElementDetails` and `CompoundElement`.

A test should pin down several things. `Sort` should return elements in ascending `ElementPriority`, and elements with equal priority should keep their input order. The grouped variant should return one array per distinct priority, in ascending key order. The two dependent lookups should find exactly those dependent details whose `structures` overlap the group, and should never include the starting detail. The distance pass should give 5 for the (3,4,0) case, and it should leave unchanged the priority of an element whose origin equals the average point.